The "speed" command in the host's command handler fails badly when it targets an object that exists but has no rigid body: it falls over on a missing component instead of saying what went wrong. It should instead report clearly that the named object has no body, the same way a missing object is reported.

Today the "speed" case calls Find(Name(words, 1)).rigidbody and sets velocity on the result directly. Find already turns an absent object into an ArgumentException with a readable message ("nothing named '...' is on the screen"). When the object is present but has no rigidbody, though, the null falls straight through to the velocity assignment. That gives a null reference failure that doesn't say which name or what is missing. The fix is a small companion to Find that fetches the object's rigidbody and throws an ArgumentException saying the named object has no body. The "speed" case then uses that.

I'm choosing a helper over an inline check so the message style matches Find, and so any future command needing a body can reuse it. One open point: if rigidbody is a Unity object, `??` may not see a destroyed-but-non-null component. I should check that the accessor really returns null for a missing component. A test should pin down both messages: speed on an unknown name, and speed on an object without a body. Each should surface the expected text rather than a null reference.